The breathing charts in the WinForm views sometimes draw wrong. When only part of a picture box gets repainted, for example after another window uncovers part of it or after a partial invalidation, the grid, axes, time labels and statistics rows come out squeezed into the wrong area. The top time bar, the detail plot and the statistics rows should always be laid out against the full size of their picture box. That way a partial repaint matches a full one and the display stays consistent.

Right now the Paint handlers for picBoxDetail, picBoxTop and picBoxstatistics take their layout width and height from e.ClipRectangle. The clip rectangle is only the region Windows wants repainted. When a small strip is invalidated, the whole layout is computed from that strip. The plot width (width minus 180 in the detail view, minus 177 in the top bar) shrinks, and so does the per-row height, which is the height divided by StatisticsChartList.Count(). A partial repaint then draws a compressed chart on top of the correctly drawn surroundings.

I'll take the dimensions from each control's ClientSize instead, using the box that each handler paints. I could try to translate drawing by the clip rectangle's offset, but that misses the point: the geometry should depend on the control's size, and the clip should only limit what actually gets painted. GDI already clips the drawing for us. The same pattern of e.ClipRectangle in the picBoxTop, picBoxDetail and picBoxstatistics handlers appears in the sibling forms, so I'll fix those too. A comment elsewhere mentions a "clip height", and it needs rewording.

One edge case stays: an empty StatisticsChartList still divides by zero, as the existing comment warns. A very small ClientSize can still make the plot width negative, as before. To test this, invalidate only a sub-rectangle of each picture box. The result should be pixel-identical to a full repaint, with row heights and plot widths matching ClientSize.